The VT100 decoder and its screen-target contract are internal to the library. Code outside the assembly, such as a custom terminal front end or a test harness, cannot feed escape sequences through the decoder or supply its own screen. Both should be usable from outside.

Today IVt100Target and Vt100Decoder are both declared internal in Jalvador.MotionPerfect. The decoder turns a character stream into calls on the target: Print, caret moves, erase, CR, LF and backspace. It also holds a sequence split across calls until the next call finishes it. Outside the assembly there is no way to build a decoder or implement a target. The need is to expose these two types themselves, not to add a wrapper. I could use InternalsVisibleTo, but that only helps named friend assemblies and would not serve outside users.

Making the class public means every constructor and member it exposes must take only public types. Otherwise the build fails with an inconsistent-accessibility error. I still need to check the constructor signature and any nested or helper types it uses. Private members like the ESC constant stay hidden. The interface has to become public too, because the decoder depends on it. A test in a separate assembly should implement IVt100Target and confirm that a cursor-position sequence split across two calls arrives as a single caret move.